The script binding methods for the host object still reach the script global and a constructor's owning object by calling `Global()` and `ParentObject()` as methods. The shared script types are moving these accessors, and similar ones such as the condition list and variable store, to properties. Until every binding follows, the project is left with two styles and callers that no longer match the types they use. This file's bindings should read these values the same way the rest of the project does. What scripts see from each binding must not change.

Every binding in this file hands results back to script through the global. Examples are `HashScriptClass.WrapHash(Global(), hash)`, `HashListClass.WrapListIn(Global(), list)`, `RequestConstructor.CreateFor(Global(), request)` and the `Global().StringClass` / `Global().NumberClass` factories. Several entry points also accept either a `HostObjectProxy` or a `ClassConstructor`. In the second case they find the host through `constructor.ParentObject()`. The neighbouring binding files make the same move: `Global()` becomes `Global`, `Store()` becomes `Store`, `Value(value)` becomes an assignment, and `ConditionList()` becomes `ConditionList`. So the base script types are probably exposing these as properties now, and this file has to follow suit.

The edit itself is mechanical. Each `Global()` becomes `Global`, and each `ParentObject()` on a `ClassConstructor` becomes `ParentObject`. I am not tempted to keep a method called `Global()` next to a property of the same name as a bridge. C# will not allow a method and a property with one name on the same type, so there is no shim, and every call site has to move at once. A local helper with a different name would only add a third spelling to read past. Reading the property directly keeps this file consistent with its siblings.

Behaviour has to stay exactly as it is, so I am watching the spots where the form of the access carries meaning. In the first three constructor-aware entry points, `as HostObjectProxy` still yields null when the parent is some other kind of object. In `SetRequestOptions` the hard casts `(HostObjectProxy)((ClassConstructor)jso).ParentObject` still throw `InvalidCastException` rather than returning null. The comment there describes that, and it stays accurate. The parentheses change, so I re-read that line to be sure the cast still applies to the property's value and not to something else. The numeric returns keep their explicit `(double)` widening, so 42 still becomes 42.0 and the count of 7 still becomes 7.0.

`GetHashByName` looks up `HashScriptClass.TypeName` on the global and calls `PutDescriptor22222222` on it. Only the way the global is reached changes. It still depends on that class being registered, and its comment still holds. The method name `PutDescriptor22222222` is unclear to me, but it is not part of this change, so I leave it alone. The same goes for `GetSettingHashList`, `SearchList4` and the other host calls. Their arguments and order stay as they are.

Other parts of the project have to change with this. Every other binding that calls `Global()`, `ParentObject()`, `Store()`, `Value(...)` or `ConditionList()` needs the same treatment. A search across the project for those call forms should turn up anything still left in the old style. I also need to check that no reflection or generated registration code refers to these by their method names.

The main test is that the project builds cleanly. After that, a few script-level checks should confirm nothing shifted. `GetNumberValue` on an int setting should return the matching script number. `GetHashItem` and `GetHashListByName` should return wrapped objects tied to the same global. `GetHashByName` should succeed when `HashScriptClass` is registered. Calling a constructor-aware entry point through a `ClassConstructor` should still reach the owning `HostObjectProxy`. `SetRequestOptions`, called on an object that is neither kind, should still throw `InvalidCastException`.